In the ball's curved-path simulation, the result of the circle sweep for each step is stored in a private field called `hit2`. The name says nothing about what it holds, and there is no `hit1` to explain the "2". The field feeds trigger handling, bounce simulation, and the forces applied to hit bodies, so its meaning should be obvious to anyone reading that code. Give it a name that says it is the result of the step's cast. Ball behaviour must stay exactly the same.

Each simulation step sweeps a circle of the ball's radius from `currentPoint` toward `nextPoint` with `Physics2D.CircleCast` against `GameController.instance.ballsLayerMask`. The result goes into the private `RaycastHit2D` field `hit2`. If that hit is a "PhysicsObject" while `splineGemsCollider` exists, the step recasts with `ballsNoPhysicsObjectsLayerMask` and overwrites the same field. Every later decision in the step reads that one value. This includes the trigger checks, `previousTrigger`, `skipIfCollidedWith`, the jointed-body kicks of 200 and 35, `BaseCollision`, `PhysicsSimulation.SimulateBounce`, the recursive final-position call, the `PhysicsObject.Push` impulse and the layer-15 force.

The problem is only readability. `hit2` suggests a second hit, or a paired first one, and nothing like that exists. A reader following the bounce logic has to scroll back to the cast to learn what the variable means. I'll call it `castHit`. It is short, and it says the value is whatever the sweep reported, which may be the filtered recast.

One alternative is to turn it into a local inside the step method, since every use here sits in one block. I won't do that now. It is a class field, and I have not confirmed that no other method in `Ball` reads it between steps, for example a gizmo or debug draw, or the `OnTriggerEnter2D` path. Changing its scope could quietly change behaviour, which is beyond a rename. Keeping it a field with a new name leaves lifetime and ordering exactly as they are. Whether it can become a local is a separate question worth checking later.

Every reference has to move together. That means the declaration, both `CircleCast` assignments, the `collider`, `isTrigger` and tag checks, and every use of `point`, `normal`, `centroid` and `fraction`. That includes the long `SimulateBounce` argument list and the `CalculateFinalPositionRecursively` start point, which is built from `point` and `centroid`. Missing one would not compile, so the compiler catches any gaps. The one thing I still need to look at is anything that names the field by string, such as reflection, an editor script, or an animation or serialization reference. Because the field is private and has no serialization attribute in its declaration, Unity probably does not serialize it. A rename should therefore not drop scene or prefab data, but a project-wide search for the old name is cheap and worth doing.

Nothing else should change. The order of operations stays as is: `BaseCollision` before the bounce maths, the impulse computed as the negative change in momentum, then scaled by 16 for layer 15. The trigger-pass bookkeeping with `sameTrigger` and `triggerEnterStep`, and all the constants, remain as they are. The comments that refer to behaviour rather than the variable name need no edits.

For verification, the main check is that the project compiles and the search finds no leftover uses of `hit2`. If there is a play-mode test or a repeatable scene for curved shots, I'd run it before and after. The simulated path, bounce points, trigger enter callbacks and impulses given to physics objects should match exactly. In particular, I'd check a shot that passes a spline gem collider on a PhysicsObject, to confirm the recast result still replaces the first cast.